The routine that builds the YLocation and XLocation ground-distance tables, and the distortion routine after it, are hard to read. Nearly every arithmetic expression is wrapped in (double), (float) or (int) casts that do nothing: operands that are already double, sums that are already double, and constant -1 values. This noise hides the real geometry and makes it hard to spot the casts that do matter, such as integer division. I want the redundant casts gone, and the computed tables and distortion values must stay exactly as they are today.

The table builder works out slant ranges and strip widths for the top, centre and bottom of the view: UpperLen, TopScreenLen, HScreenLen and BScreenLen. It then walks each row y from the bottom angle e0 in steps of d radians, computes the ground distance f_han = CamHeight * tan(sa), and stores it in YLocation, with -1 as a sentinel and past 50000 mm. For each row it also fills XLocation from ha * tan(AngleH * x). Almost all of this carries casts that change nothing. Examples are (double)hu, (double)wb and (double)ha on values that are already double, (double)(e0 + (double)(y) * d) around a double sum, and (int)(-1) on an int literal.

A cast can only be dropped if the expression still has the same type and precision without it. The operand casts qualify: in UpperLen * Math.Tan(...), CamHeight * CamHeight after one side is already (double), and BottomLoc / CamHeight with the numerator cast, the integer is promoted to double anyway. In sa = e0 + y * d, d is double, so y * d is already floating point. The casts on MinHAngle, (MinHAngle - DegreeH) and hu inside the _f0 row loop act on doubles. Writing -1 straight into the int arrays matches (int)(-1).

The denominators need more care. In (double)(ScreenHeight / 2), the cast wraps the quotient, not the operand, so the integer division already happens before the conversion. Removing the cast in DegreeH and in the first _f0 assignment keeps that truncation. For odd heights the result stays the same, because the numerator is a double and promotes the integer quotient. HAngle / (double)ScreenHeight in d is different. There the cast sits on an operand, so it only does nothing if HAngle is floating point. HAngle / 2.0 elsewhere does not settle this. Before I drop that cast I have to check HAngle's declared type. If it is an integer, that cast must stay, or d would collapse to a truncated value and change every row's angle.

In the distortion routine, RY and RX multiply DistortionY and DistortionX by 0.0001f into float locals. Without the (float) cast this still compiles only if those fields are float or an integer type. A double field would give a double product that cannot be implicitly assigned to float, so the compiler will catch that case. For int or float, int * float goes through float as before, so the values stay the same. Both fields probably have one of these types, but the compiler is what proves it.

I am deliberately leaving the explicit (int) truncations in place. These are the conversions on UpperLen, the three ScreenLen values, YLocation[y] = (int)(f_han) and WideLocation. They are narrowing conversions the language requires, and they carry meaning. I am also not touching the other odd-looking expressions. Examples are (WAngle / 2.0) * 2.0 and degree-to-radian conversions written as * 2 * Math.PI / 360. Rewriting them could shift floating-point rounding by an ulp and move a pixel across a table boundary, and this work is about casts only. Nothing outside these two routines needs to change.

For a test, I would build the tables for a few camera setups before and after the cleanup and require YLocation, XLocation, YLocMax and the ScreenLen values to match exactly. The setups should cover an odd ScreenHeight, a WAngle above 150, and a geometry where rows pass 50000 mm so the -1 sentinel path runs. Separately, I would check that RX and RY match for non-zero distortion settings.